Adding a panel list to a parameter set does nothing useful today. The set does not store which entry the list has selected, so Recall cannot bring that selection back. Users who build scenes expect a snapshot to restore a panel list's selection the same way it restores node values. This should also hold after the project is saved and reopened. When the list is taken out of the set, the stored selection should go with it.

In this parameter set, snapshot entries are remote properties, and a RemoteProperty can only wrap a NodeProperty. The snapshot-adding code handles nodes and RC groups but has no branch for a PanelList. A panel list's selection is a property of a panel object, not a node, so it cannot be linked at all. For this to work, RemoteProperty has to accept any CreatorProperty. It then keeps SrcProperty as the node case, which is null for a panel property, and holds the general source in SrcPanelProperty.

Inside this file, every use of remote.SrcProperty has to become SrcPanelProperty. That covers the copy loop that calls RemoteProperty.CreateInstance and the display names built from OwnerObject.LabelString. Otherwise a panel-list entry would be dropped by the copy loop and would throw in the display names. The add path gets a branch for a PanelList that creates a SNAPSHOT remote on src.GetProperty(PROP_SELECTION). It only does this when GetRemoteProperties(src) is empty, so adding the list twice does not duplicate the entry. The remove path calls RemoveRemoteObject on that same selection property. I considered wrapping the list as a RemotePanelObject instead, but recall writes back through the property's SetValue, so a property link fits better.

Elsewhere, the base class's AddRemoteProperty and its filters must match on SrcPanelProperty. Loading must resolve a "PSL" plus an index target as a panel list, remapping the index when merging. A test should change the list's selection, recall, and check the stored selection returns. It should also check this still works after save and reopen.